Several payment integrations (Uzum, Click, PayMe) each repeat the same lookup of the operation service's payment types by a list of names. Any fix or tweak to that matching has to be made in every copy. Each integration should rely on one shared lookup instead, with unchanged results.

Right now each provider's extension class calls operations.GetPaymentTypes(), keeps the types whose Name appears in that processor's PaymentNames array, and then either takes ToList() for the call-center variants or FirstOrDefault() for the single Click and PayMe types. The logic is identical everywhere except the names array. I'll put one extension on IOperationService in the shared order extensions class. It takes a string[] of names and returns a List<IPaymentType>, so the call-center helpers can return it directly. This needs System.Collections.Generic.

For the single-type helpers, the original FirstOrDefault with a predicate and FirstOrDefault on the filtered list keep the same element in the same order. They also both give null when nothing matches. The only cost is checking every type instead of stopping at the first match and building a small list, which is fine. Matching stays exact and case-sensitive via Contains, and that must not change. A test should check that the call-center lists, and the first-match results, including the null case, are the same as before.